The launcher always reads and writes its save file at the fixed Windows path C:/Users/Public/VelraRix/rzz/player.rzz, even when it is configured to keep its files somewhere else through Launcher_Path. The save should live under the launcher's own folder. Also, after an update whose download fails, the next start should still come up and offer the new version again instead of stopping on cleanup.

Right now SaveSystem hardcodes the save path in both SavePlayer and LoadPlayer. Every other file the launcher touches goes through RMLauncher.Launcher_Path. Program even sets Launcher_Path to "./C:/Users/Public" with a comment saying it does so to line up with SaveSystem. I want both methods to build the path from Launcher_Path instead. SavePlayer already receives the Player, but LoadPlayer is parameterless, so I will pass the Player in and reach the launcher through player.Target.GetComponent<RMLauncher>(). Player.LoadPlayer then calls it with this. A static or global path setting would also work, but passing the player keeps the two methods symmetric. It also means anything that sets Launcher_Path is automatically respected. Program can keep its value, but its comment should no longer tie it to SaveSystem.

The tests then point Launcher_Path at "./Launcher" and expect the save under Launcher/VelraRix. That pins down that the path really follows the setting.

I also want to cover a broken update. The idea is that an empty VelraRix-Test.zip probably leaves temp/Launcher.zip behind without a temp/VelraRix-Test folder. On the next start, the cleanup code calls Directory.Delete on that folder unconditionally, which presumably throws. I will only delete the folder if it exists. The test should download the empty archive, start again, and assert that New_Versione_Mex is active.